The start-of-game tests build their own level prefab: an inactive holder, a root with a path material, the grid, spawn point, enemy prefab, wave manager with a pool of four, and the waves. They reach LevelBuilder's non-public methods by reflection to do it, and they place the main camera by hand. LevelBuilder already offers this setup. The test copy can drift from it and breaks whenever a private method is renamed. The tests should build levels the same way every other test does, and a level with no waves should still work.

Today LevelTables calls a local LevelPrefab(cells, waves). That method creates a LevelBuilder and makes the root "Level" under a private inactive holder, s_Prefabs. It gives the root a MeshRenderer with a new material, then calls BuildGrid, BuildSpawnPoint, BuildEnemyPrefab and SetWaves through a Part helper. Part looks these methods up with GetMethod and the NonPublic, Instance and Static binding flags. LevelPrefab also adds the WaveManager and fills the CharacterPoolManager's _characterPools with a pool of size 4. After that, LevelTables places Camera.main at (1.5, 30, 0), turned 60 degrees about X, and wires the token settings.

All of this copies what LevelBuilder.Prefab(cells, waves) already does. The copy is fragile in two ways. Reflection on private method names fails only at run time. And any change in how LevelBuilder builds a level, such as the pool size, the root material or the camera, silently misses this test. Calling the shared entry point removes both risks and lets me drop the System.Reflection using.

I could make the builder's private methods internal and keep the local assembly code. That still leaves two places that describe what a level prefab is, so I call LevelBuilder.Prefab directly. The camera placement goes too. I expect the shared builder, or the scene setup the other tests rely on, to handle the camera, but I still need to check that before I trust it. If nothing places the camera, any test that depends on what the ground camera sees would change. The TODO(Start) comment then lists only what the scene still lacks here, the token tables, and the powers setup stays as it is.

One edge case is that LevelData.Waves can be null for levels that only need cells. The local SetWaves call passed the null straight through. I pass an empty WaveSpec array instead, so the builder gets a valid empty wave list and does not have to guard against null. I should confirm that Prefab accepts an empty array and that WaveManager treats it as a level with no waves.

Removing s_Prefabs also means NewProcess no longer resets it. The holder for test prefabs now belongs to LevelBuilder, so I want TestSetup.NewProcess, or LevelBuilder itself, to clear that holder between simulated launches. Otherwise stale inactive prefabs could carry over from one test to the next. That needs a look. The Add<T> helper, which wrapped AddComponent in LevelBuilder.Loaded, goes away with its only users. The ClearStatic call on WaveManager's _nbShootZoneAndSpawnPointAwakenButNotStarted stays.

For tests, the existing start tests should pass unchanged. That shows the shared prefab matches what the local copy built: a grid, a spawn point, an enemy pool the wave manager can draw from, and the waves applied. I would add or keep one case with a level whose Waves is null, to pin down that it starts without error. I would also assert that the level's Configure callback still runs on the builder that Prefab returns.